Sending files to a friend (密友) from the main form does not work end to end. Files queued for a friend should go across one after another. The receiving side should write each one to its chosen save path. The transfer list should show live progress and speed, then a final status of done or cancelled. Pausing and cancelling on either side must be honoured, and a file cut off mid-way must not be left half-written on disk. Once a transfer ends, finished and cancelled files should drop out of the friend's current list but stay visible in the history.

The form imports the galroTia.TelroliaExchange namespace. Probably the friend-transfer plumbing was expected to come from there. I want the sending loop, the accept loop and the per-connection receiver to live in this form, next to the transfer list they update, so that import can go. What should start these loops, how tcplistener is created, and where friend.TcpSocket gets connected still needs a look. The same goes for whether MSG_NEWFILEID, MSG_DATA, FILE_OK, FILE_CANCEL, the DONE_* values and getBUFFER_SIZE are already defined where this code can see them.

TCP gives me a byte stream, not messages, so I need framing. Each frame is a 4-byte code, a 4-byte length and that many bytes. A file starts with MSG_NEWFILEID carrying the UTF-8 name, its bytes go in MSG_DATA frames, and FILE_OK or FILE_CANCEL closes it. The sender closes the socket after the last file, and that is how the receiver knows the batch is over. A single Receive call can return fewer bytes than asked for, so ReceiveAll loops until the buffer is full. It returns false on a zero-byte read, which is the clean end of the stream. SendFrame takes an explicit count because the last data chunk is usually shorter than the buffer. For the name frame it uses the whole array.

I could open one connection per file instead. But the friend already has a single TcpSocket, and one connection with a name header per file keeps the sender a plain loop over the friend's list. It only picks files that are still DONE_WAITING. On the receiving side I match the incoming name against that friend's waiting files. Each accepted client gets its own background thread, so several friends can send at once. Transient accept failures are logged, and the loop sleeps a second before trying again.

Cancellation and pausing need care. The sender blocks on tempFile.manualReset before each chunk, so pausing just resets that event. If the status is no longer DONE_DOING, the sender stops reading and sends FILE_CANCEL. If the receiver cancels while the sender carries on, the receiver closes and deletes the partial file. It then sets fs to null and keeps draining frames, so the stream stays in sync for the next file. If the connection dies inside a file, the finally block closes the stream, deletes the partial file and marks it DONE_CANCEL. For a zero-length file, progress is shown as 100 rather than dividing by zero.

UI work runs on worker threads, so status and speed labels are updated through BeginInvoke, with the progress bar going through PBValueSetmehod. Speed is recomputed only after at least one second has passed since the last sample. fChangeStatus looks the file up in TelroliaFileInfoHistory rather than the current list. That way the status keeps updating after FriendFileDone removes every entry that is neither waiting nor in progress. A status other than DONE_DOING resets the speed label, and DONE_FINISH forces the bar to 100.

A test should run a sender and a receiver over loopback. It should check the received bytes match for several files in one connection, including an empty file and one larger than the buffer. It should cover a cancel from each side, checking that the partial file is deleted and the next file still arrives intact. It should drop the connection mid-file and check for cleanup and a cancelled status. It should also deliver frames in small pieces to prove ReceiveAll reassembles them.